Refreshing a property item in its category can silently do nothing. Before copying its state into the stored entry with the same id, each item checks the entry's type by comparing its type name with the entry's ToString(). Any item whose ToString() returns something other than the type name then never refreshes. The check should depend only on the entry's actual type, so refresh works whatever ToString() returns.

Every RefreshInCategory (ButtonList, CaptionItem, CheckItem, ComboList in this file) finds the index with SearchForItemIndex(_ID) and then compares this.GetType().ToString() with category._Items[i].ToString(). Only if they match does it cast the entry and call op_Assign. This works only while ToString() stays the default from object, which returns the full type name. These are Control-derived types, and Control probably overrides ToString() to add more text, so the check may already fail. Any later override would also break it without notice. Two comments elsewhere even admit this weakness.

I'll compare this.GetType() with category._Items[i].GetType() directly. It states the intent and does not depend on ToString(). I am choosing exact equality over an `is` check or IsInstanceOfType, because the old string compare also required the exact type. A subclass entry still won't be refreshed by a base-type item, and the cast after the check stays sound. The same one-line fix applies to every item class that shares this pattern, including TextEdit, NumberView, RadioList, OpenGLItem and RadioBool. Comments that describe a ToString-based match should be reworded. The `as` cast after the check could still go unchecked. A test should store an item whose ToString() differs from its type name and check that RefreshInCategory returns the stored entry with the copied state. It should return null for a different type with the same id and for an unknown id.